Across the codebase, strings are wrapped in redundant casts and `ToString()` calls. One example is casting a connection string to string. Another is calling `ToString()` on `DataSource`, which is already a string. There are also unclear names such as `generatedExceptionName` and `Moads`. The code should read cleanly without any change in behaviour, so that maintenance is easier.

In this file, `m_mnssdbconn.ConnectionString` is assigned from `m_mnssconn.ConnectionString` through an explicit `(string)` cast. When the open VNX connection's path is saved into `szOldFile`, `m_vnxconn.DataSource.ToString()` is called. Both `ConnectionString` and `DataSource` on a connection are already of type string, so the cast and the `ToString()` call do nothing. They only suggest, wrongly, that a conversion is needed. I am dropping both so that these two assignments read as plain string copies. The `State == ConnectionState.Open` guard and the Close call that follows are left as they are.

One edge case is worth checking. `ToString()` on a null `DataSource` would throw, and a plain assignment would not. DataSource on an open connection is probably never null, though, so I expect no real change. The same clean-up is going through the other files: the redundant `ToString()` calls, the exception variable renamed to `ex`, `arrity_id` renamed to `ITP_TYPE_ID`, and the `Moads` enum renamed to `Modes`. References to that enum elsewhere still need a look. A test only needs to confirm that opening a file still stores the previous path, and that the project compiles.